The console player drives the game with "click OBJECT METHOD [ARG]", which calls a public method on any object by name. That is not what a player can do. It reaches managers and hidden buttons directly, skips whatever the scene actually wires to a button, and cannot drive buttons that act while held down. Commands should work like taps on what is on screen: click, press and release a button by the name look lists. Where several buttons share a name, the name should include their row. A tap on a button that is not showing should be refused with a clear message.

Today `command` sends "click" to a helper that finds a GameObject by name and walks its components by reflection. It looks for a public instance method with the given name that takes either no argument or one. The optional argument is converted by `convert`, which knows only int, bool and string. The method is invoked, a `TargetInvocationException` is unwrapped into an "Exception:" line and counted in `Engine.errors`, and one frame runs. So a test can type "click InAppManager purchaseItem_UnlockBus 2" or "click FeedbackWindow show false". Neither needs a button to exist, to be visible, or to be wired to that call.

That is the gap. The scenes are meant to hold what an inspector would set, including button OnClicks, and the console should exercise those bindings. Today a broken or missing binding goes unnoticed, and a button hidden from the player, like RandomMissionButton before level ten, can still be reached through its manager. Held controls also exist, with an `EventTrigger` running one call on pointer down and another on pointer up. There is no way to hold or let go of those at all.

I will replace the reflective call with a tap on a `Button`. A "click" invokes `onClick`. "press" and "release" call `OnPointerDown` and `OnPointerUp` on the button's `EventTrigger` if it has one. I am not extending the reflection path to find EventTriggers, because the point is to go only through what is on screen. Lookup comes from one place, a map built over `Engine.liveObjects`, which are probably only the active objects. `look` will print that map's keys, so the names a tester reads are exactly the names a tap accepts. Plain game object names are ambiguous once a shop lists rows that each hold a PurchaseButton. A name that occurs more than once is therefore keyed as parent name, slash, button name, as in Item2/PurchaseButton, and unique names stay bare. If no key matches, I throw "no button NAME on screen". The surrounding catch in `command` probably prints that, which is what the reworked menu test expects.

The action now runs directly, so exceptions arrive unwrapped. I catch `Exception`, count it and print its type and message as before, then run `frame()` so the tap's effects show. A press on a button with no `EventTrigger` does nothing through the null-conditional, but a frame still passes. Two buttons with the same name under parents with the same name would collide in `ToDictionary`. A repeated name with no parent would also break the key. I should check the scenes build neither. `convert` and the `System.Reflection` import go away. The startup help line changes to list click, press and release BUTTON.

Elsewhere, `Scenes` has to attach real listeners. That means OnClick calls for the menu, level-select, feedback and shop buttons, and pointer-down and pointer-up entries for held buttons. Every test that typed object-and-method clicks moves to button names: PlayButton, ResetButton, Level_2, FeedbackAcceptButton, ShopButton, ItemN/PurchaseButton. A couple of checks that relied on calling methods with no button behind them no longer have a way in and drop out.

Tests should pin down a few things. Tapping a hidden button prints the "no button … on screen" message and leaves the scene unchanged. Level buttons load what their wiring says. Duplicate purchase buttons are told apart by row. A double tap on the same row is still refused as too fast. Press and release on a held control should be covered too, to show both trigger entries fire.